Several test classes each keep their own copy of small helpers, such as pressing a button the way a child's tap does, writing programme content, or signing a learner in. The copies drift apart, and some share a name but behave differently. The caregiver-lock and account-switching tests should press buttons through one shared helper, so that every test exercises buttons the same way.

Right now this class defines a private Click(Component) that fires ExecuteEvents.pointerClickHandler with a new PointerEventData on EventSystem.current. It uses that to press the caregiver lock's CancelButton and the HUD's SwitchAccountButton. Another test class has an almost identical Click(GameObject). So the "press like a pointer" path is written twice, and the two versions differ only in what they take. I want one Tap(Component) in the shared test base and this file calling it, which also lets the UnityEngine.EventSystems using go. The same cleanup is happening for content writing, the reward fruit and learner sign-in in the sibling classes. The debug-menu tests already have a private Tap(Component) that calls onClick.Invoke() directly, on purpose, because their tool panels need not be shown. That helper would clash with the shared one, so I rename it to Press and give it a comment saying why it bypasses the pointer.

I'm not assuming the shared Tap behaves exactly like the old Click. I still need to check that it raises the click through the event system, so a hidden or non-interactable button is not pressed by accident. The tests should still show that cancelling completes the lock request with LockResult.Canceled, and that tapping switch-account loads the Accounts scene and leaves users not Authenticated.